After a code import build, the project card does not record which feature codes were used in the drawing. That list is needed so the code programmer can compare it against the saved survey program. A build should add the codes it applied to the card, merging them with any codes already recorded. A check-only run should leave the card unchanged.

Right now the command prints the report lines and stops early when `build` is false. Otherwise it calls `Draw` with the parsed result and the code automation settings, then reports how many points and lines it built. Nothing about which codes were applied goes to the project card. So the code programmer has nothing to compare against the saved survey program. I'll read the card with `ProjectCardStore.Read` after `Draw` and write it back with `ProjectCardStore.Write`. Because this comes after the early return, a check-only run never touches the card.

The codes go into `CodesUsed`. Its existing text may be split by commas, semicolons or spaces. I'll parse it, add `p.Fc.Obj` for each point that has both `Obj` and `Fc` and is not `Pt.Synthetic`, drop duplicates ignoring case, sort, and join with commas. Merging rather than replacing means repeated builds add up. Tests should check that a build gives "FNC,KL,WLB". A check run should leave the card at "STK", which is probably what an earlier build recorded.